Command buttons that point at a folder don't follow that folder when it is renamed in Explorer. The rename notification is matched against the wrong location, so the buttons whose target actually changed are never found and keep a stale path. Separately, a path-based lookup assumes every command item is a "My Computer" kind of item, which breaks for other item types. Buttons should track renamed folders, and lookups should work for any menu command item.

In the shell-change handler, the SHCNE.RENAMEFOLDER branch builds a search delegate that walks toolstrip items, takes each ICommandButton with a ButtonInfo and CommandItem, and compares a pidl from the notification against the item's Pidl using ShellMethods.ComparePidls. Right now it uses sni.pidl2, which for a rename is the new location. A button still holds the old pidl, so it can never equal the new one and nothing is added to lstAffectedItems. The buttons we need to update are the ones holding the old location, which is sni.pidl1. I'll switch the zero guard, the comment, and the comparison to pidl1. pidl2 probably still matters when the affected items get updated to their new target; that code needs a look to confirm it reads pidl2 there.

The earlier path-based search casts cb.CommandItem to MyComputerCommandItem just to read Path. The rename branch already casts to IMenuCommandItemBasic, so casting to that interface here too reads the same Path without tying the search to one concrete type. It still throws InvalidCastException if some command item doesn't implement the interface. I'm assuming all command items implement it, consistent with the other branch, but I should verify that.

Edge cases: when pidl1 is zero or SHGetDesktopFolder fails, no search is set up, same as before. A test should rename a folder that a button targets and check the button appears in lstAffectedItems. It should also check that a button already pointing at the new name is not matched, and that a non-MyComputer command item with a matching Path is found.